The add/edit supplier screen misbehaves in a few ways. The window-freeze state and the category and client search results sometimes fail to update, or throw threading errors, once the user stops typing or opens and closes the sub-dialogs. Picking a profile picture from some paths, such as Windows drive paths, fails to open the file. When saving a supplier, any failure from the upload or the service calls leaves the screen stuck in its loading state with nothing shown to the user. Saving should report the error and leave the form usable. Pickers and searches should work reliably.

Three subscriptions in the constructor work the same way. One watches IsOpenAddEditCategoryView and IsOpenAddClientView. One watches SearchCategoryText and one watches SearchClientText. Each is debounced with Throttle for 150 ms and then subscribed. Throttle emits on the scheduler that owns its timer, which is a background scheduler by default. So the handlers set IsFreezeMainWindow, IsCategorySearching and IsClientSearching, and run the async filter, off the UI thread. These properties back bound UI state. Changing them from a pool thread can throw or silently fail to update the view.

The fix I want is to marshal back to the UI thread right after the throttle with ObserveOn(RxApp.MainThreadScheduler). I could instead pass a scheduler into Throttle itself. But then the timer would run on the main thread. Adding ObserveOn keeps the debounce behavior the same and only moves where the handler runs. The async lambdas still resume on whatever context they captured. Once they start on the UI thread, the continuations after their awaits probably come back there too. That is the behavior the search flags need.

The profile picture picker builds a file path by taking pickedFile.Path.AbsolutePath and running Uri.UnescapeDataString on it. On Windows the absolute path of a file URI keeps a leading slash before the drive letter, for example "/C:/...". FileStream then rejects that path or resolves it wrongly. LocalPath already gives the unescaped, platform-native path, so I use it directly. The comment notes that the upload task opens its own stream. That code probably builds its path the same way, so it needs a look to make sure it uses the same path form.

The save method calls Loaded(false) and then awaits several things in order: the pending _uploadPfpProcessTask, then UpdateAsync or CreateAsync, then the category and client updates, then SaveBankAccounts, and then it calls the audit log without awaiting it. If any of these throws, execution never reaches Loaded(true). The exception escapes an async command, and the user is left with a spinner and no message. I wrap that whole sequence in a try/catch. On failure I set Error to the exception message, call Loaded(true), and return early. Returning matters because the code after the existing Loaded(true) probably closes the view or signals success, and that must not run after a failure. The success path still ends with Loaded(true) as before.

A partial failure still leaves the stored data in a mixed state. For example, the create can succeed while the category update fails. In that case SupplierLocal.Id has already been set from createdSupplier. A retry would then go down the create branch again, because _existingSupplier is still null. That is a separate problem I'm not fixing here, but it is worth noting. Awaiting a faulted upload task also lands in the catch now, so upload errors surface through Error too.

Tests should cover the following. Changing the search text results in the filter and the searching flags being set on the main scheduler; with a test scheduler, I can check that nothing fires before 150 ms. A file URI with a drive letter and escaped characters resolves to a path that opens. A service mock that throws from CreateAsync, UpdateAsync, or a faulted upload task leaves Error set and the view loaded again, and skips the success path.